The geometry collection's lookup code is cluttered with redundant casts and temporaries. The nearest-point search builds a separate 2D point from x and y even though the query point is already at hand. The nearest-segment search copies each item into an XmlGeometry local and casts it back to T. The first-match and enumerate helpers wrap an `as T` in an extra cast. The copy constructors across the LandXml classes cast `other` to the base type before passing it on. I want this noise gone so the code is easier to read, with no change in behaviour.

In the nearest-geometry lookup, the XmlCgPoint branch creates `pnt2D` as a new Point3D from x and y, then measures each point against it with `ClosestDistance(pnt2D, true)`. The query point `Pnt` is already passed to `ProjectPoint` in the segment branch. I want both branches to measure against the same `Pnt`. The `true` argument probably restricts the distance to the plane, so a z on `Pnt` should not matter. I need to confirm that flag's meaning and how `Pnt` relates to x and y before I drop the temporary. Otherwise the distances could shift.

In the segment branch, each `oT` is cast to XmlGeometry, used for `GetGeometry()`, and turned back with `as T` when stored in `ret`. If T is constrained to XmlGeometry, which the `as T` use and the `Gets<T>` calls suggest, then `oT` already exposes `GetGeometry()` and can be assigned to `ret` directly. I need to check that constraint. In the first-match and enumerate helpers, `(T)(oT as T)` wraps a cast around an expression that is already typed T, so plain `oT as T` is equivalent, including the null result for non-matches. The copy constructors of XmlSegment, XmlTunnelProfiles, XmlParcel, XmlGeometry and XmlProfile all upcast `other` to their base type, which the compiler does on its own. I should still check each base class for overloaded constructors that an unguarded argument might bind to differently.

Nothing observable should change. The strict `<` comparisons stay as they are, so ties still keep the earlier item. The same items are still skipped, and ordering is still list order. A test should pin down that each lookup returns the same nearest point, the same nearest segment and the same first match as before. It should also confirm that a copied object keeps its name, start station and collections.